HttpUpdateSource's cached update.dat can be cleared by InvalidateCache on another thread while a caller is inside the locked fetch. The caller then reaches the final MemoryStream construction with a null field and fails. Callers should always get a valid stream of the fetched or cached bytes.

Right now the fetch method holds _cacheLock, checks whether _updateDatCache is null or stale, and may refetch. Then it builds a read-only MemoryStream directly from _updateDatCache with a null-forgiving operator. Going by the task, InvalidateCache can null that field from another thread, probably without taking the lock. That can happen between the check and the return. The "!" then only hides a null that reaches the MemoryStream constructor.

I want to read the field once into a local, decide whether to refresh from that local, and on refresh assign the new buffer to both the field and the local. The stream is then built from the local. I prefer this to making InvalidateCache wait on the semaphore, because invalidation should stay cheap and never block, and one snapshot is enough here. A concurrent invalidate still clears the field for the next call. The current call just returns the bytes it already had. The array is shared, so writable: false stays. A test could invalidate repeatedly while fetching in parallel and assert that no call throws.